The weekly and monthly summary mails no longer line up with how the reporting side names and groups tracked time. The "tracked" section of the mail still asks for applications and domains, while the analytics top-groups report now speaks of applications and documents. The tags section also refers to the tag group type by its old name. I want the mail's tracked section to list the top applications and documents for the period, and the tags section to keep working as before. Summary mails should show the same kind of data people see in the web reports.

The mail builder fills the tracked section by calling GetTopGroupsAsync with ReportGroupType.Applications and ReportGroupType.Domains for the current mail period, with a limit of 10. GetTopTagsAsync builds its query with CreateReportQueryAsync(ReportGroupType.Tags, _teamId, null, cancellationToken, false). The reporting code around it now uses singular group types: ReportGroupType.Application, Tag, Category and ComputerUsage in the active-time selection, and Document as a tracked group. TopGroupsReportService says it covers applications, documents and categories. The plural names in the mail builder are out of step with that, and domains is not among the tracked groups there, so I switch the tracked section to Application plus Document rather than hunting for a singular domain type.

For tags I only change the enum member to Tag. The call keeps the single-type overload and still passes false for showInactive, which that overload does not use (it filters only by schema name), so archived users stay in the tag totals, as they do now. The tracked section now passes two types. The new array overload of CreateReportQueryAsync sets GroupType to null when given more than one type, so I still need to check how GetTopGroupsAsync uses that property. I also need to check any other callers that still use the plural names. The Oblatix.ManicTime.Server.Util import looks unused in this file once these calls change, so I drop it, assuming the build confirms that.

A test should build a weekly mail for a period that has application and document activity. It should check that the tracked section contains items from both, and no more than ten. It should also check that the tags section still includes time from users marked not active.